The CAN ID text box accepts a comma alongside hex digits and backspace, so users can type IDs that are not valid hex. Typing in the box should allow only hex digits and backspace, so the field cannot end up holding input that breaks ID parsing.

Right now txtCAN_ID_KeyPress lets backspace (0x08), a–f, A–F, 0–9 and ',' through, and sets e.Handled for everything else. The comment above the handler says the same. A comma has no meaning in a single hex CAN ID. It is probably left over from a box that once took a list of values. Letting it in means the text can later fail to convert as hex, or be read in a way nobody intends. The smallest fix is to drop the comma test from the condition and update the comment, keeping the existing whitelist style rather than adding a separate reject rule.

The hex-entry key handler in the other form has the same comma allowance (0x2C), and it should lose it too so the two filters agree. Key filtering does not catch pasted text, so conversion points still need a look. A test should check that ',' is rejected while hex digits and backspace still reach the box.